Several UI tests that exercise Contratos > Novo each repeat the same setup. They open the contract manager from its menu entry, open a new contract form from the manager's Novo item, and dispose both forms in a finally block. They also repeat the reflection code that opens a combo's drop and pulls the hosted list out of it. The copies make the tests long and hide what each one checks, and any fix to the setup has to be made in every copy. Each test should state only its own steps and its own assertion.

Today the image combo test for a line's unit box does all of its own plumbing. It looks up the menu entry for ContractManagerForm, then on the UI thread opens the manager through ActivateMenuItem and the ContractForm through the manager's "navBarItemContractNew" item. Only after that does it select the contract type and type "SRV001" into the new item row. In a finally block it disposes the form and the manager on the UI thread. To reach the popup list it reads PopupBaseEdit's private "drop" field by reflection, then casts the first ToolStripControlHost item's control to a ListBox. The drop-list keys test does exactly the same for the contract-type combo, so the same code lives in at least two places.

I'll lift both pieces into the shared test helpers, since the tests already import them statically. OnNewContract(Action<Form>) opens the manager and the new contract form in one OnUi call, hands the form to the test, and disposes both on the UI thread in its finally. ShowDrop(PopupBaseEdit) calls ShowPopup, reads the drop by reflection, and returns the hosted control. It returns a plain Control rather than a ListBox because the same drop can hold a calendar, and each caller casts to what it expects. With the helpers in place this test becomes an expression-bodied call to OnNewContract. System.Reflection and ContractOne.UI.Contracts leave this file's usings, because the helper refers to the form types by their full names.

I could have used a NUnit SetUp/TearDown pair or a base fixture class instead of a wrapper. But the tests live in separate fixture classes that already lean on static helpers. Not every test in them wants a new contract. And setup in a SetUp method would run outside the flow that each test drives explicitly with OnUi and sleeps. A wrapper that takes a lambda keeps the order visible: open, act, close. It also keeps disposal tied to the same try/finally, so that behaviour stays the same.

One edge case is ordering. Before, opening the forms and the first actions ran in a single OnUi call. Now the forms open in their own OnUi call, and the contract type and item typing follow in a second one. That adds one extra marshal to the UI thread before the test's steps. Nothing in the test reads state between the two calls, so the difference should not matter, but I'll keep the 2000 ms sleep after typing as it is. Another is failure during opening. If Open throws inside OnNewContract, form or manager may still be null, and the null-conditional Dispose calls still cover that, just as the old finally did. The assertion stays inside the lambda, so a failed Assert still unwinds through the helper's finally and the forms still close.

The rest of the test body does not change in substance. It focuses row 0's MeasureUnitId column, shows the editor, opens the list, and clicks "Metro Quadrados". It reads the text box, moves to Quantity and back, then reads the text again along with the cell value. The assertion still expects "Metro Quadrados" twice and "m2". The drop-list keys test gets the same treatment, and its reflection code becomes a ShowDrop call. Any other tests that open Contratos > Novo this way probably want converting too, but that still needs a look.

Nothing new is under test, so the check is that the two tests keep behaving as before. The unit box test should still see the picked description after the pick and on re-entry, and still store "m2". It should also leave no manager or contract form open afterwards, pass or fail, since later NonParallelizable tests depend on a clean UI.